Several board helpers misbehave at the edges of the board or of a tall stage's visible window. The random fruit pickers for honey, boss, pumpkin, beans and ball should always return the cube at the cell they report. On stage 5, whose window starts at row 3, the butterfly should aim at the mud inside the window, not at a row outside it. A bomb or mud spread at an edge should stay on the board and leave no empty cell past it. Stage wall counts should cover the board's nine rows.

The pickers (GetARandomFruitForHoney, ForBoss, ForPumpkin, ForBeans, ForBall) hand back a GameObject and its x and y through out parameters. Callers trust that pair, so the object has to be the one CubeAt(x, y) finds. A mismatch is likely where a window offset or a row/column swap creeps in. GetARandomUnfinishedNonCubeTargetForButtonFly is the same kind of problem on a tall stage. On stage 5 the window starts at row 3, so its mud at index 10 is the butterfly's target. The mud that matches row 1 in a window-relative count is not. My guess is that the offset is applied in one place but not another. I still need to read the engine code to confirm that, and each fix belongs there, not in callers.

The edge cases are bounds checks. NotifyBombAt at (0, 4) with type 111 should turn its in-board neighbours (x 0–1, y 3–5) into type 27. Nothing past the edge should be touched or left empty, so IsEmptyCube(9, 4) and IsEmptyCube(4, 9) must both be false. BirthMudAround(1, 0) on stage 2 should launch flying mud only toward the two mud cells of the board around it. That means FlyingMudNum should be 2 after one frame, with nothing wrapping or indexing out of range. I'd rather clip each neighbour to the board than guard every caller. The wall counter likewise has to scan all nine rows. The stage checked in StageTests has four corner walls.

The tests should pin observable facts. For each picker, the returned object is non-null and equals CubeAt(x, y). The butterfly's target is non-null, has x of 10, and sits on mud according to BackgroundMudAll. After the bomb, the converted types hold and the off-edge cells are not empty. After the mud spread, the flying count is exact and EngineLoop.errors stays empty. In StageTests, GetStageWallNum returns 4 for that stage.